In the "mimic" effect handling, the array returned by DataBase.getDungeonDrop is held in a variable called d2. The name says nothing about what the array holds, which makes the mimic level calculation harder to read. Rename it to something meaningful without changing how the mimic's level is computed.

When the effect is "mimic", the code fetches the dungeon drop table with DataBase.getDungeonDrop using placeData[0] and placeData[1]. It stores the result in d2, clones enemy "0207", and sets mimic.lv to element 2 of that array times 4. If placeData[0] is 50, it then overwrites the level with (12 + ijigenlevel) * 4. The name d2 gives no hint that the array is the drop data for the current place, and it looks like a leftover from a series of numbered temporaries. I'll rename it to droptable, after what the getter returns.

This is purely a rename inside a local scope, so the logic stays identical: same index, same multiplier, and the placeData[0]==50 override still wins. I should check that droptable doesn't clash with another local in the enclosing method. If a test exists, it would only confirm that the mimic's level matches the previous value for both a normal place and place 50.